The race review screen no longer builds. The shared networking enums it compares against have renamed their members: the task status enum and the server result enum now use prefixed names. This script still checks the old names, `TaskBase.TASK_STAT.FINISHED` and `SERVER_RESULT.OK`. That happens in three places: fetching the review parameters, sending a review or advice request, and retiring a horse.

The script should compile again against the current enum names, and each of those three flows should keep reacting to a finished request and a successful server reply exactly as it does now.

In three spots the script calls `mTask.Proc()`, reads `mTask.GetStat()`, and waits until the state equals `TaskBase.TASK_STAT.FINISHED`. It then casts the result packet and continues only when `mServerResult.reply_code` equals `SERVER_RESULT.OK`. The three spots are the review-parameter fetch, the review or advice request, and the retire-horse request. The enums now name their members `STAT_DONE` and `SERVER_RESULT_OK`, so these references break the build.

Other callers show the target names. `SeqDeleteFriend`, `SeqGetMessage`, `SeqReply`, `BreedingSelectParent` and `OuenHorseInfoPopup` all compare against `TASK_STAT.STAT_DONE` and `SERVER_RESULT.SERVER_RESULT_OK`. Those callers previously used a mix of old names: `WAITING`, `LOADED` and `TASK_DONE`. That mix makes me doubt that `FINISHED` here really meant "request complete". Still, the code right after it reads `GetResult()` and `GetRequest()`, which only makes sense once the request has completed. So the completed state is what this check intends, and `STAT_DONE` is the right mapping for all three spots.

I considered adding aliases to the enum so the old names keep working. I'm not doing that, because the other callers are already being moved to the canonical names and aliases would keep two spellings alive. So I'm changing only the comparisons and leaving the branch bodies alone: `setPrevHorsePower`, the advice-mode handling, and the `DataSyncHelper` update on retire.

I'll also look through the rest of this file for other enum members that may have been renamed. The error branches are the likely place, since other callers gained prefixed names such as `SERVER_RESULT_NG_FRIEND_ALREADY`. A test should check that each of the three flows reaches its success path when the task reports `STAT_DONE` and the reply code is `SERVER_RESULT_OK`. It should also check that the flow keeps polling while the task is in any other state.